The completed-period page builds each sub-project row from its own separate sub-project template, while the project-total template renders the same data. Sub-project rows should share the project-total template so they render consistently and only one layout needs maintaining.

Right now CompletedPeriodPage binds the SubProjects of a ParentProjectTotal to a vertical StackLayout. Each child is built by LoadSubProjectTotalTemplate. Related pages are moving to shared project-total templates: the approved page switches to CreateProjectTotalTemplate, and another view now uses LoadProjectTotalTemplate for projects. So here I point the item template at LoadProjectTotalTemplate, which is probably the method this page already uses for top-level project rows. I also update the comment above it so it names the right method. The using for LanvoLixApp.Controllers no longer looks needed, so I drop it. Before removing it, I still need to check that nothing else in the file depends on that namespace.

One risk is that sub-project items may not have the same shape as ProjectTotal. I need to confirm that the SubProjects elements bind to the same properties, such as Activities, or rows could come out partly empty. An empty or null SubProjects collection should still produce no children. Once nothing refers to LoadSubProjectTotalTemplate, it can probably be removed. A test should check that a parent project with sub-projects shows one project-total row per sub-project, including each sub-project's activities.